Game tests can reach the real time server and internet check. TimeManager's server address carries over between tests, and the internet-check variable is only cleared afterwards. Every test should start with no clock and no internet unless it serves them locally, so results never depend on the network.

The test fixture's setup resets statics such as the save id, IsNewGame, TimeManager.IsInited and setTime, but it leaves TimeManager.TimeServerUrl alone. That static keeps whatever a former test or the default put there. Dispose sets GAME_INTERNET_CHECK_URL back to null, which probably lets the game fall back to its built-in check address. So a test that never starts its LoopbackSite may still reach outside, or inherit another test's setting depending on run order.

I'd rather fix the starting state than the cleanup. In setup I point TimeServerUrl at an unreachable local address and set the environment variable to the same value. Each test then begins offline, whatever ran before it. Clearing the variable in Dispose becomes redundant, and it would even restore the fallback, so it goes. Dispose keeps only closing _listener. LoopbackSite probably overrides both settings when a test starts it; that still needs a check. Tests should pin down two things: without the site there is neither time nor internet, and with it both work.